When specific-time rows are removed from the facility task time list, whether by shrinking the row count or by clicking a row's remove button, the row controls are only taken off the panel. They stay alive, keep their event subscriptions and leak handles. Removed rows should be fully released.

Today, rows leave flSpecificTime in two places. One is the loop that trims extra rows while index is below curRowsCount. The other is TimeControl_RemoveTimePicker, which removes the sender. Both only call Controls.Remove. In WinForms that does not dispose the control. Each TimePickerWithAddRemove also holds subscriptions to TimeIsChanged and RemoveTimePicker that point back at this parent. So every discarded row keeps its window handle and the delegate link to the form, and the leak grows as users add and remove times.

I'll add one helper. It unhooks both handlers and then calls Dispose, and both removal paths call it right after Controls.Remove. Removing from the collection first matters. In the remove handler, disposing happens inside the try, so the finally block still runs. The sender is disposed while its own event is being raised. That is probably fine as long as the child does nothing after raising it, but it still needs a look. A test should check that removed rows end up IsDisposed and no longer raise events into the parent.